Tree instances imported from a Unity terrain come out with the wrong rotation. Unity keeps an instance's rotation in radians, but the conversion stores that value straight into an integer field, so nearly every tree ends up almost unrotated. Imported forests should keep the orientation they have in Unity.

Right now the tree loop in UnityTerrainGameObjectConverter writes each instance with SetByteIntFloat: the id as prototypeIndex + 1, the rotation as (int)Instance.rotation, and the heightScale. TreeInstance.rotation is in radians, so the plain int cast only gives 0 through 6. The processor that reads this field probably treats it as whole degrees, so most trees lose their orientation. I'll multiply by Mathf.Rad2Deg before the cast and keep the int slot. Switching the field to a float or to radians would mean changing the reader and the storage layout, which is a bigger change than needed. Whole degrees are close enough for placing trees.

The cast truncates toward zero, so the values fall roughly between 0 and 359. That is fine if the reader wraps angles, which I still need to check. A test should import a tree with rotation π/2 and expect 90 in the stored int, and one with rotation 0 and expect 0. The id offset and heightScale stay as they are.